The UI test that restores packages through the file dialog waits a fixed half second before it types the file name, and it presses the dialog's open button through an extra helper. This makes the test slower and dependent on timing. It should drive the dialog directly and still confirm that two packages are recovered.

Right now the test clicks barButtonItem6 and waits for a form named "DialogForm" to open. It reads the dialog's owner and then sleeps 500 ms, because of a comment saying Mono's dialog lists its folder in the background first. After that it sets the text of fileNameComboBox and calls PerformClick on openSaveButton, wrapped in Accion. The fixed delay is a guess. It slows every run, and it still cannot promise that the background listing has finished. I plan to drop the delay, set the file name right away, and call PerformClick directly instead of going through Accion.

I don't know exactly what Accion does. Probably it marshals or defers the call, and that still needs a check so a direct click stays on the right thread. The existing Ver wait on lPaquetes equal to "2" already pins the outcome. If the background listing can overwrite the typed name, that wait will expose it as a failure.